Validation of table records is not part of the shared record contract, so generic code that only knows a record as an `IAbbildung` cannot ask for its errors. Validation messages should be reachable through that contract for every record type. The `Benu` tests should check them through that interface.

`IAbbildung` today combines `IAbbildungBasis` and `INotifyPropertyChanged`. The `Error` text and the per-column indexer that `Benu` offers are therefore only known on the concrete class. Binding and other generic callers see records through the interface. I want to add `IDataErrorInfo` to `IAbbildung` rather than leave each record class to declare it on its own. That way every record is guaranteed to answer validation queries the same way. Every other `IAbbildung` implementer now has to provide `Error` and the indexer, so I still need to look at those classes. Some of them may need at least empty implementations.

In the test I type the variable as `IDataErrorInfo` and import `System.ComponentModel`. That pins down that the interface path returns the expected text. For `benu_userid` 7 with login "admin", `Error` should be the joined messages "Die Sprache fehlt.\r\nDas Login fehlt.", and `benu["benu_login"]` should be empty. The separate check on `new Benu { benu_sprache = "de" }` still uses the class indexer directly, so that member probably has to remain publicly reachable.